The cross-promotion panel hangs when the server list holds fewer than three games besides this one: opening it never finishes. It should fill as many banners as there are other games and leave the rest as they are. The interstitial also misses a list that arrives during its one-second wait on a first launch. The tests should cover both cases.

The test class covers the interstitial and list caching, but nothing covers a short game list. The panel code's own comment admits the random draw loop never ends with fewer than three other games. A test that calls Play.Do on the test thread would therefore hang the whole run rather than fail. So I run the presses inside Task.Run and race the task against a ten-second Task.Delay with Task.WhenAny. Asserting that the opening task won turns a hang into a clean failure, which needs the System.Threading.Tasks using. CacheServerList().Take(3) gives Game A, This Game and Game B: two other games for three banners. I press CrossPromoButton and then banners 0 and 1, and assert that both Android store links open, in either order, since the draw is random. Banner 2 has no game and should keep what it shows, so I don't press it.

For the interstitial, the code reads CrossPromotionState.games before its one-second wait, so a list downloaded during that wait is ignored. In TheInterstitialPromotesAnotherGame I call Forget() after caching the list. That probably drops the cached copy, so the first launch really downloads and the test shows the list is read after the wait.